The friends panel's item-count polling doesn't stop when the panel closes. It keeps running in the background, and each reopen adds another copy. Polling should run only while the panel is open. There should be exactly one loop at a time, however often the panel opens and closes.

Today, when the open transition reaches state 1, MediatorPanel_FriendsGS calls StartCoroutine(CheckItemCount()). On close, at state 0, it calls StopCoroutine(CheckItemCount()). That second call builds a brand-new enumerator that was never started, so Unity matches nothing and the running loop survives. The comment says CheckItemCount loops forever, so every open adds another infinite poller that is never stopped. The fix is to keep the Coroutine handle returned by StartCoroutine in a private field and stop that handle on close. I also clear the field afterwards. I prefer this over stopping by method name because the handle is exact and doesn't depend on string lookup.

Edge cases: the panel could reach the open state twice without a close in between, so before starting I stop any loop that is still live. The close path must also handle a null handle. MediatorPanel_LeaderboardCampaignScore has the same bug and gets the same fix, and other panels probably need checking for the same pattern. A test should open and close the panel several times and assert that no CheckItemCount loop is left running. It should also assert that a double open leaves exactly one loop.